An AI car's check for another car ahead can miss that car. When the ray's nearest hit is the car's own collider, the check reports "no car", even if another car is close in that direction. The AI should see the other car and react, for example by turning instead of driving into it.

In isOtherCarInDistance, Physics2D.Raycast returns only the nearest collider on CarLayer within aiConfig.carDistance. The ray starts at transform.position, so that nearest hit can be this car's own collider. The following check, !hit.transform.Equals(transform), then returns false and never looks at anything beyond it. So a real car at two or three units ahead goes unnoticed. Moving the car to another layer or offsetting the ray origin would also work, but it would touch layer setup or depend on the car's size. Instead I use RaycastAll and take the first hit whose transform is not our own, via System.Array.Find. RaycastAll results are probably ordered by distance, but that still needs a check.

If nothing matches, Find returns a default RaycastHit2D, so hit.transform is null and the existing check still returns false. The self-check in the condition becomes redundant but harmless. The comment needs updating. A test should place the Player a short distance ahead of the AI car, inside carDistance. It should then assert that the car takes the configured 45-degree turn rather than going straight.